In the quick watch column picker, the Move Up and Move Down buttons only behave when the selected columns sit next to each other. If a user ctrl-selects columns that are apart, for example the second and fourth, and moves them, the wrong columns shift. The highlight then lands on rows the user never picked. Moving should shift exactly the columns the user selected, one row each in the chosen direction, and leave those same columns highlighted afterwards. That way the user can keep moving the same set without re-selecting it.

Right now the move-up handler reads only the first selected index, then moves as many rows as there are selected items, starting there and walking forward. The comment says the index has advanced to 4 after a block at 2 and 3. Move-down does the mirror image: it starts from the last selected index and walks backwards. Both then reselect by counting outward from that walked index, using index − 2 going up and index + 2 going down. All of this assumes the selection is one contiguous block. With rows 1 and 3 selected and Move Down pressed, the loop moves row 3 and then row 2, not row 1. The reselection highlights neighbours of the walked index rather than the columns the user picked.

The cause is that the code derives every position from a single starting index instead of from the actual selection. The fix is to snapshot SelectedIndices into an int array before anything is removed or inserted, because Remove and Insert disturb the live selection collection. Then each move runs from that snapshot. Going up, I walk the snapshot in ascending order. Going down, I walk it from the end, so an item already moved is never overtaken. Reselection becomes each original index − 1 or + 1.

I could try to keep the running index and add gap handling, but that just rebuilds the selection list by hand. The snapshot is simpler, and it handles contiguous blocks the same way as before. For 2 and 3 going up, 2 goes to 1 and 3 goes to 2, then 1 and 2 are reselected. For 2 and 3 going down, 3 goes to 4 and 2 goes to 3. This relies on SelectedIndices listing indices in ascending order, which is probably the case for the ListView here.

The edge checks still use only the first selected index for up and the last for down. That is enough: if the topmost selected row is not at 0, no selected row is, and the same holds for the bottom. The trailing index++ and index-- in the reselect loops become harmless leftovers. The explanatory comments need rewriting so they no longer describe the advanced-index trick.

A test should drive the real quick watch form. It should ctrl-select rows 1 and 3 of the selected-columns list and press m_BtnMoveDown, then check both the new order of the first few columns and which columns end up highlighted. It should then select rows 2 and 4 and press m_BtnMoveUp, and check that the same columns come back to their earlier order and stay selected. Non-adjacent rows are the point, since contiguous blocks already worked.